Each planning plug-in has no stored configuration today. The PLUGIN table only holds its activation, order and last execution date. The settings that a plug-in's initialisation needs have nowhere to live. We want every plug-in row to keep its own configuration text so it can be saved with the plug-in and reloaded later.

The typed PLUGIN table in dsPlugin declares its columns in the constructor with Colonne(...): GUID, ORDRE, FLAG_ACTIF, DATE_DERNIERE_EXE and others. It keys on GUID and exposes a typed accessor per column. There is no column for configuration. The new claAppGestionPlugin reads "CONFIG" through Lire_Champ<string> and writes Enregistrement["CONFIG"], so the column must exist in the table schema, or those calls will probably fail on a missing column. I am adding CONFIG as a string column next to the others, with a CONFIGColumn accessor in the same style as DATE_DERNIERE_EXEColumn.

A null or DBNull value is possible on existing rows. The wrapper already maps that to an empty string on both read and write, so the column itself can stay nullable. The persistence layer behind dsPlugin, and any database table it loads from, probably needs the matching column too, and I still need to check that. A test should round-trip a config string through the wrapper and confirm that a row without CONFIG reads back as empty.